The carrier exporters (FedEx, UPS, DPD, GEIS, DeltaKurier, InPost, Paczkomaty) each take a generic history object and then hard-cast it to HistoriaPp when they store the shipment and when they build the country dictionary for the record they write back. Any other history implementation fails with an InvalidCastException. The export paths should work with whatever history object they are given.

In the FedEx exporter, after a successful export, I build the country dictionary with IHistoriaSlownikKrajowFactory.GetSlownikDoWstawieniaNadania((HistoriaPp)historia). While saving the list, the history ID comes from ((HistoriaPp)historia).DodajList(list), and that ID keys the stored messages and label. The comment next to the first call states the HistoriaPp requirement directly. The other carriers follow the same pattern, and GEIS also reads WartosciSlownikowe through the cast. So the real constraint is the declared type: the members the exporters need are only reachable on the concrete class. I don't want a safe `as` cast with a fallback, because that would only hide the failure. The cleaner fix is to make historia's declared type carry DodajList and WartosciSlownikowe, and to have the factory accept that type. Then every call passes historia unchanged and the stale comments go away.

That means changing the history abstraction and the factory signature in other files, then checking that HistoriaPp still satisfies the abstraction. Export order and return values should stay as they are. A test should run an export against a non-HistoriaPp history and check that DodajList's ID is the one used to key the messages and the label.